In MatchContainer, the code that refreshes the match list and the check that decides whether the current room is close to starting use meaningless local names like num and num2. This makes the list-trimming logic and the 30-minute start check hard to read. The comments already refer to these variables, so confusion compounds. I want the locals renamed to say what they hold, with comments updated to match, and no change in behavior.

In the refresh routine, num counts the items filled in as the loop walks roomMan.actRooms. After the loop, num2 copies that count. num then keeps advancing to collect leftover matchList entries for destruction. The reverse loop removes every index at or above num2, and the comment above it explains why removal goes from the end using "num2". Separately, the start check computes currentRoom.rstart minus the server time and returns true when that is under 1800000L. The preceding comment describes this as "within 30 minutes, or already started", so the value is milliseconds until start. None of that meaning shows in the names. I'll rename num to shown, num2 to keptCount and the long num to msToStart, and point the comment at keptCount.

The catch is that shown is reused as the cursor in the cleanup while loop, so I must rename every use there too. The snapshot into keptCount has to happen before that loop advances it. Otherwise the reverse RemoveAt would use the wrong bound. The comparisons, the 1800000L threshold and the loop directions stay exactly as they are. This is a pure rename, so there's nothing new to test. Existing behavior should hold: a list with more items than active rooms still trims down to the shown count, and the 30-minute check still returns true below the threshold.